A hero whose maximum mana is zero, or below, still has mana costs on its skills. Because it can never pay them, it can't use those skills at all. Such heroes should be able to cast their skills at no mana cost, so that mana-less heroes are playable.

In HumanSM, each skill slot in m_castSkill is enabled by growth grade: slot i is on when heroInfo.m_grade >= i. Each skill keeps its own m_mp cost, and using a skill spends that mana. A hero whose m_actor.m_max_mp is zero or less can never hold enough mana, so any skill with a positive cost is dead weight. The narrowest fix is in that same setup loop. When the actor's max mana is not above zero, I set each cast skill's m_mp to 0. Then the existing spend and check path works as is, and I don't need a special case where mana is checked at cast time.

This depends on m_max_mp already being set when this loop runs. That still needs a look. The grade gating stays as it is. The header comment should note that a hero with no mana casts for free. A test should spawn a hero with zero max mana, give it a target, and assert that UseSkill succeeds and the mana pool does not go negative.